When XmlP attaches files listed in the data file to a NEMPRI form, the rewritten XML and UUU files lose content the tool has no model for. The SENDER element, attributes such as the data record's id, employer details and existing notes on the second attachment page are dropped or not written back. Unmodelled content is probably discarded on read. The result must keep everything the form already contained, byte-faithful in meaning, and only add the attachments under page two with their count. This must work for both windows-1250 and ibm852 input. Otherwise the submitted form is incomplete.

The serializer classes in this namespace describe only the parts of NEMPRI20 that the attachment logic touches. CtPriloha is there, and so is CtPrilohy, which the new page-two class refers to. What sits between the root and the attachment list probably has no typed path that keeps unknown children. When XmlSerializer reads an element it has no member for, it discards it. Writing the object back then drops whatever was not modelled. That explains the missing SENDER block, the lost id attribute on datovaVeta, and the vanished zamestnavatel and poznamka elements.

I don't want to model the whole schema. Instead I give each level on the path a wildcard: an XmlAnyElement array for child elements and an XmlAnyAttribute array for attributes. The one child we really work with gets a typed property. CtDatovaVeta keeps prilohaStrana2 typed. CtPrilohaStrana2 keeps prilohy typed. SENDER has nothing we edit, so ctNEMPRISENDER is pure wildcards. It is marked as an anonymous type, which matches an element declared inline in the schema; its lowercase prefix is inconsistent with the others. All three use the NEMPRI20 namespace, so the named members match the form's default namespace. The root class probably still needs members of these types for SENDER and datovaVeta, and I have to check how it declares them.

With XmlSerializer the typed property wins over the wildcard for its own element name, and everything else lands in Any. On output, member order decides element order. I put Any before the typed property. That means prilohaStrana2 is written after the other datovaVeta children, and prilohy after poznamka. This is fine when page two is last, as in our sample. If a form has elements after prilohaStrana2, they move in front of it, so I'll check this against the schema's sequence. Attributes have no order problem. If the input already contains a prilohy under page two, it deserializes into the typed property. Whether the controller appends to it or replaces it needs a look.

Two other issues stop a round trip from passing. In the serialization helper, the 852 branch of the encoding switch only breaks, so nothing is produced for ibm852. It needs the same writer pattern as 1250, using a Latin-2 StringWriter so the declaration names the right encoding. Under Mono, APP_CONFIG_FILE is ignored, so XmlP.xml is never loaded. I'll set the configuration file on Mono's setup object via reflection. Then the configured ErrorLog can be used by FileLogger, which currently always falls back to its default file. I'll also add an ILogger interface for it.

The test should run the program as a separate process in a temp folder. It writes XmlP.xml, a form saved as both NEMPRI.xml and NEMPRI.UUU in the chosen encoding, three small files and a CSV listing them. It runs once for code page 1250 and once for 852, and expects exit code 0. It then parses the XML back with the same encoding. The SENDER pozn text with Czech characters must survive, along with its EmailNotifikace attribute. The datovaVeta id attribute and the employer name must survive, and so must the existing poznamka under prilohaStrana2. The test also checks the new prilohy: its coun attribute is "3", the names come in CSV order, and the MIME types are pdf, jpeg and plain text.

Since the tests start processes and share the file system, parallel test runs are disabled. The helper launches through mono when running on it and sets MONO_IOMAP so path casing does not matter.